When a calibration has more than 7 elements, the element column headers in the PDF results table are wrong. The labels after "G" either do not appear or land on top of the "F" and "G" columns. The header row should run on in order after "G", with one letter per column and no column relabelled, so the printed report can be read correctly.

The header block sets "F" and "G" in columns 10 and 11 under an earlier condition on m_CalibrationResults.nElements. The case for more than 7 elements is joined to it with else-if. That case probably never runs whenever the first branch has already matched, though I still need to check that earlier condition. Even when it does run, it writes "H" through "O" into columns 10 to 17, so "H" and "I" take the places of "F" and "G" and every later letter sits one pair too far left. I will make the more-than-7 check a separate if, so it adds to the earlier labels instead of replacing them. Its letters will start at column 12, giving H to M in columns 12 to 17.

I keep 17 as the last column and drop "N" and "O" rather than pushing past it. The table is probably sized for that many columns, which needs a look where m_PDFtable is built. The check still writes every label from H to M for any count above 7 instead of one per element. The per-frequency loop that fills the rows is probably worth a look too, so that its data columns line up with the new headers. A test should build results with more than 7 elements and check that the header row reads F and G in columns 10 and 11, then H to M in 12 to 17.